The profile screen shows the player's stats but no picture of them. When the player is signed in to the platform's social service, their avatar should appear on the profile screen. That way the profile feels personal and matches the signed-in account.

Today ShowProfile fills the text fields (nickname, scores, distance, top speed, near miss, favourite car, crashes) and nothing else. The profile has no slot for an image. I need a sprite slot, _Avatar, that starts empty. It should only get the user's picture once Social.localUser has authenticated. If the player isn't signed in when the profile opens, the avatar stays null and must not throw. Authentication can also finish after the screen is already shown, so I probably need to react to it later rather than read the image once in ShowProfile. The platform image may also arrive a frame later, which I should allow for.

The test should pin down both states. With the profile shown and no sign-in, _Avatar.sprite is null. After I set Host.SignedIn, call Authenticate and step the host once, the sprite is non-null. Going Back still has to hide the profile as before. Loading the image into a sprite probably touches other profile or social wiring too, which still needs a look.